The handshake base step still uses the old entry-kind name for what follows end-of-early-data, and the old accessor when disposing a cipher state's secret. Both now disagree with the rest of the handshake code. It should build and agree with the other states again.

In HandshakeMessage4, BuildResult for EndOfEarlyDataMessage checks whether Key is EntryKind.EarlyDataEnded. If it is, it wraps this step in a new HandshakeContext. If not, it asks Context.AddEntry for a step of that kind. DisposeSecret calls GetSecret() on a CipherState and disposes the result. The neighbouring states are being moved to a different set of kind names, each apparently shifted one step: ServerHelloState now passes ClientHello, EarlyDataValidationStep passes ServerHello and chooses Finished or Certificate, and ClientCertificateHandler uses Established. Elsewhere the cipher state is read through Unwrap(). My guess is that the old names no longer line up with the enum, or with what the factory expects.

The fix is to move both places in this file to the same scheme. End-of-early-data maps to EntryKind.Aborted, in both the self-check and the AddEntry call, so the two cannot drift apart. The secret is taken with Unwrap() before it is disposed. I keep the comment in step with the kind. A test should check two cases: a step already keyed Aborted returns itself, and any other step gets an Aborted entry from the factory.